The page fetcher misreports some results. Any page with non-ASCII text comes back garbled, because the body is always read as ASCII. Timeouts are not reliably recognised. A failed request, such as a malformed address, can leave the result code saying OK from the previous call. Failed responses are also never closed. Each fetch should report accurately.

Today GetHTML reads every body with an ASCII StreamReader, so any byte above 127 is lost. I'll switch to UTF-8. It still ignores the charset the server declares, but it covers far more real pages, and the comment needs to say UTF-8. In the WebException handler, 404 is found by searching the exception text for "(404)". Timeout is found the same way, by searching for "timed-out", which depends on the message wording. Checking webex.Status against WebExceptionStatus.Timeout is exact, so I'll use that and leave the 404 text check alone for now. The exception's Response, when there is one, is never closed. I'll close it first thing in the handler so the connection is released, guarding against null.

The general catch-all for Exception swallows the error and sets nothing. A bad address like "not an address" then leaves ResponseCode at whatever the previous call set, often OK, and webpage comes back empty. Setting ResponseCodes.Other there fixes that. A test should fetch a good page and check for OK, then call GetHTML("not an address") and assert it returns "" with ResponseCodes.Other, then fetch a missing page and check for FileNotFound.